The class PVmodul_veraendert_GSys does not survive its own XML round trip. The module it writes is not read back, because reading looks for a different element name than the one written. X_oder_Y is written in the current culture's number format, so files break across locales. Saved data should reload unchanged on any machine.

WriteXml puts the module inside a "PVmodul" element. ReadXml, though, only builds a new PVmodulGSys when it meets "ModulRahmen". On reload the module element therefore falls into Case Else, and m_PVmodul keeps whatever it held before. The fix is to make ReadXml match on "PVmodul". X_oder_Y is written with Decimal.ToString, which uses the current culture's decimal separator, for example a comma on German systems. The reader parses it with XML.XMLStringToDecimal. Writing through XmlConvert.ToString gives the invariant format, which ArtGSys also uses for its values, so this file should follow the same convention. I am also qualifying the reader as Helper.XML.XMLStringToDecimal, as ArtGSys does. Whether that helper still accepts older comma-formatted files needs a look. Existing files that carry "ModulRahmen" will probably no longer load their module.

A test should round-trip an instance holding a fractional X_oder_Y and a module, once under a comma-decimal culture. It should assert that both the value and the module come back. Null m_PVmodul should also round-trip.